In the grid click handler that opens the continued-quote entry dialog, the local variable for the dialog is named `con`. That name says nothing about what it holds. In a related form the same kind of variable is called `from`. We want clear, consistent naming for these dialog locals so the handlers are easier to read and maintain, with no change in behaviour.

The cell-click handler branches on the row's CooperationType cell, "1" or "2". In each branch it sets `_Model.CooperationType`, builds a `FrmShopQuoteContinueAdd` from `_Model`, shows it modally, and checks its `DialogResult`. If that result is OK, it sets its own DialogResult to OK and closes. In both branches the local is called `con`, which reads like a connection object, not a form. In the sibling list form the equivalent locals are called `from`, which is easy to misread as a typo for "form". I'll rename the local to `quoteForm` in both branches here, and use the same name in the other file's add/edit branches so the pattern reads the same everywhere.

This is a pure rename. The two `con` declarations live in separate if-blocks, so giving both the same new name causes no scope conflict. I'm not merging the two near-identical branches into one, because that would mix a structural change into a naming cleanup. The existing comment about OK-versus-cancel still holds. A test only needs to confirm unchanged behaviour: confirming the entry dialog closes the list with OK, and cancelling leaves the list open.